Byte threshold maps of type 8 come out of the A2L generator with an empty record layout. The generator handles type 3 byte maps correctly, but type 8 gets nothing. A characteristic with no record layout is unusable to downstream tools. Type 8 maps should get the same byte record layout, and the same axis treatment, as type 3 maps.

Today the MAP writer chooses the record layout only from Type, IsEquiSpaced and IsSigned. Type 3 equidistant maps get MapByteEqui. Type 3 non-equidistant maps get MapByte, or MapSignedByte when signed. Type 5 gets a word layout. Every other type, including 8, falls through and gets an empty layout, and the comment says exactly that. Type 8 maps are byte thresholds with the same storage as type 3, so the cleanest fix is to treat 8 as an alias of 3 everywhere the type 3 checks appear. A separate branch would only duplicate them.

The layout check is not the only place this matters. The equidistant case emits FIX_AXIS and a FIX_AXIS_PAR_LIST on both the X and Y axes so that they match MapByteEqui, and each of those checks needs the same widening. If they are left out, an equidistant type 8 map gets an equi layout but an ordinary axis, which contradicts itself. The comments should describe sizes 3 and 8 together. For the test, I'll add a non-equidistant, unsigned type 8 row to the Engine group, check that the file still parses with zero errors, and assert that its RecordLayout is MapByte.